After a gacha is opened, the slime album does not refresh, so the card for the newly unlocked slime can still look locked and shows no "new" badge. Also, opening a second gacha still shows the Claim button from the previous opening before the new gacha is opened. Both should show the correct state right away.

Today, when the open panel finishes it shows GachaInfoPanel and scrolls the SlimeGallery to the album card for the unlocked element. Nothing asks the gallery to redraw its cards first, so the AlbumCard for that element probably keeps its stale locked panel and lacks the new badge until something else triggers a refresh. I call SlimeGallery.Instance.UpdateSlimeUIElements() just before ScrollToAlbumCard, so the card is current when the view lands on it. Separately, the panel's setup method turns OpenButton on but leaves ClaimButton as the last opening left it. A second purchase then shows Claim before anything has been opened, so I reset ClaimButton to inactive there.

The gacha test should find the AlbumCard whose Element matches, then check that lockedPanel is inactive and newBadge is active. It should then buy and open a second gacha. ClaimButton must be hidden before the OpenButton click and visible after it. After a restart, openedGachas should persist as 2.